The sprite-setup code in UIResourPath has redundant casts: a second float cast in the aspect-ratio division, and an `as UISpriteData` on an element taken from the atlas sprite list. They add noise and imply the types are unknown. Remove them without changing behaviour.

The aspect ratio is computed as total frame width divided by total frame height, with padding included on both. The numerator is already cast to float, so the division is a float division no matter what type the denominator has. Casting the height sum as well changes nothing. Keeping the cast on the numerator alone is enough, and the value stays the same: the 60-wide, 2-padding-per-side over 64-tall example in the comment still gives 1.0. Dropping the numerator cast as well would turn this into integer division, which is wrong.

In the Tittle branch, `atlas.spriteList[t]` is probably already typed as UISpriteData, since the code assigns it straight to a UISpriteData local. That makes the `as` conversion pointless, and it would quietly give null instead of failing at compile time if the type ever changed. I should confirm the declared element type of spriteList before trusting this. Existing behaviour should not move; a check that the computed aspectRatio matches for padded sprites would cover it.